When a card is launched onto the lane, its monster's life and attack grow only with the card's level. A card's quality adds nothing, so a higher-quality card fights the same as a plain one. Each quality point should count as one more level of growth.

Today CreateMonster reads the card's row from TableDataMgr.Ins.cardList. It computes grow as card.lv - 1, or 0 when DataMgr has no card for the type. It then adds grow times life_grow and attack_grow to the base life and attack. The quality passed in never reaches that sum. The smallest fix is to add quality straight onto grow. That keeps one growth path, rather than a separate multiplier that would have to be tuned. It also still works when the card is missing, where the growth becomes quality alone. The header comment should say this too.

For the test, I start level 2 and set quality 2 on the card at board position 3,3. I drag it onto the lane and wait one second. Then I check that maxHealth is life + 2 * life_grow and attack is attack + 2 * attack_grow. That assumes this card's type is still at level 1, so level growth is zero. I should confirm that, and confirm that the drag really passes the card's quality through to CreateMonster.